Warnings from the OPC HDA editor's item browsing are logged under the generic Client runtime source. This makes them hard to filter and to tell apart from other client messages. They should appear under the OPC HDA source, like the rest of the OPC HDA logging.

In the OpcHdaBridge code, browse failures surface in two places. When the browse returns a non-empty message, I format it with OPCHDAEditor_BrowseItemError and log a Warning. Any exception caught around the browse is also logged as a Warning. Both calls pass RuntimeSource.Client. The OPC HDA client engine is moving its start, stop and reload logging to RuntimeSource.OPCHDA, so these browse warnings would be the odd ones out. Anyone filtering the runtime log by the OPC HDA source would miss them.

I'll switch only the source argument. The severity stays Warning, and the formatted message and the exception object are passed as before. The early return after a message and the exception handling don't change. I should check that RuntimeSource.OPCHDA exists wherever RuntimeSource is defined, and look for any other Client-tagged calls in this bridge. A test should trigger both a browse error message and a thrown exception, then assert that each warning is recorded with the OPCHDA source.